Every place in the game UI that needs the central Core object reaches it through the long generic form SYSAZA.MonoBehaviourSingleton<SYSAZA.Core>.Instance, sometimes fully qualified and sometimes as MonoBehaviourSingleton<Core>. Respawn, EndGame, CoreMainMenu, NextLevelUI and other scripts repeat it for ad windows, dialogs and audio. This is noisy, inconsistent, and couples callers to how the singleton is built. Callers should reach Core with a short Core.Instance, like the existing GameManager.Instance. Behaviour must stay exactly the same.

In Respawn the rewarded-ad flow spells out the full generic singleton path several times. It appears when requesting the reward ad through CoreAdMob.CellRewardAdv, when opening the Ads window with DialogApp.CellWindow, and when destroying that window in OnClose and ComplateReward. The end-of-game coroutine uses it again to open the EndGame window. Each call resolves to the same Core instance. The verbosity comes from how Core is exposed as a singleton, not from anything these callers need to know about it.

I want every caller to write Core.Instance, so Core itself must expose a static Instance. I still need to confirm how that is implemented alongside MonoBehaviourSingleton<Core>. It has to return the very same object, or the ad and dialog state will split across two instances. I could add a local alias or a using directive in each file, but that only hides the noise per file and leaves the inconsistency between files. A single accessor on Core fixes it everywhere and matches GameManager.Instance and KnifeControl.Instance. Respawn names its base class by the full path SYSAZA.UI.WindowControl, so Core probably does not resolve there through an enclosing namespace. I should check that it compiles without an extra using.

This is a mechanical rename, so the event wiring stays as it is. OnAdRewarded and OnAdClosed are still subscribed and unsubscribed in the same places, and the early return when getReward is non-null is unchanged. The other scripts (EndGame, CoreMainMenu, NextLevelUI and the rest) need the same substitution. A test should check that Core.Instance and the old singleton access give the same object. It should also show that a respawn ad still opens and then destroys the Ads window.